The expression-to-SQL producer uses throwaway local names like temp1 through temp7 in several branches: the ROUND conversion, the AND and OR predicate building, and the aggregate-over-nest subquery. A reader has to trace each one back to its assignment to learn what it holds. This slows reviews and makes mistakes in these branches easier to miss. The locals should have names that say what they hold. The SQL produced for every expression kind must stay exactly the same, because this is a readability cleanup and not a behaviour change.

Today the ROUND branch builds a ROUND(expr, 0) call into a local called temp1 and then casts it to int. The AND and OR branches each wrap both operands with SQL.mkPredicate into temp2/temp3 and temp4/temp5, then combine them with mkAnd or mkOr. The aggregate method declares temp6 for the subquery expression and temp7 for a column name. If shallow is true, temp6 is a plain subquery from mkSubqueryExpr. Otherwise temp7 is set to "c" and temp6 comes from mkDeeplyNestedAggrSubquery. The numbered names carry no meaning, and the numbering runs across unrelated branches, which suggests a link between them that does not exist.

My plan is a pure rename. temp1 becomes rounded. temp2/temp3 and temp4/temp5 become pred1/pred2 in both the AND and OR branches. temp6 becomes subquery and temp7 becomes colName. I could restructure, for example by inlining the ROUND call into mkCast, dropping colName in favour of passing "c" directly, or folding the shallow/deep choice into a conditional expression. But I want the change to be obviously behaviour-preserving and easy to review. Keeping the same statements and only changing names does that. The existing comments already explain the intent, so the names only need to match them.

Reusing pred1 and pred2 in both the AND and OR branches is fine in C#. They sit in sibling else-if blocks, so neither declaration is in scope of the other and no shadowing rule applies. In the aggregate method, subquery and colName are declared at method scope, so I must make sure no other local in that method already uses those names. colName stays unassigned on the shallow path, just as temp7 was. If anything later in the method reads it, that read already exists and nothing changes. The odd indentation in the AND/OR blocks and after the aggregate assignment I leave alone, to keep the change to names only.

Nothing outside these methods should need to change, since these are locals. A similar rename of tmp0/tpc0 in the parameter remapper code belongs to the same cleanup effort. Other placeholder-style names elsewhere in the project may deserve the same treatment, which still needs a look but is outside this file.

For tests, the point is that output is unchanged. Existing coverage, if present, should pin the following. ROUND yields a cast of ROUND(x, 0) to int. AND and OR produce predicates combining both operands in the original order. A shallow aggregate produces a plain subquery, while a deep one uses the nested form with the column named "c". SUM over an empty nest still goes through the NVL-to-0 wrapping. If any of these lack a test, I would add one comparing the generated SQL text before relying on the rename.